The bubble-coin item's per-frame motion code is hard to follow. Its locals carry single-letter or numbered names: a float called d is reused for two different scale wobbles, and vectors called a and a2 stand for the frame's movement step and the stored sway. The collect path also pulls the player profile into a throwaway local just to bump one counter. Anyone tuning the sway, rise or squash effects has to decode what each temporary means. The names should say what each value is, and the code should read plainly. Gameplay, motion and rewards must behave exactly as they do today.

In Update, the bubble coin rocks its coin sprite. It squashes the bubble by Mathf.Sin(phase*6)*0.07 into d, then builds a vector a whose x is a sine sway with its frequency scaled by _speed/5. It copies a into a2 before adding the rise _speed*DeltaTime to a.y. It moves the transform by a minus _offset and stores a2 as the new _offset. The rise therefore accumulates while the sway only applies its change each frame. Later d is overwritten with a 0.15 amplitude for the arrows. None of these names says any of that.

I'm renaming only. d becomes scaleDelta. I keep it a single reused variable, as today, because both uses are the same kind of value, a sine-based scale offset, just with different amplitudes. a becomes step, since it is this frame's step before the offset is subtracted. a2 becomes sway, which makes it obvious why the stored offset leaves out the rise. The important thing is to keep the copy happening before step.y gets the rise. Reordering that would make _offset include the rise and cancel the upward drift. In Collect, I drop the local instance and increment PlayerProfile.Instance.NumOfBubbleCoins directly. That property access returns the same singleton, so the counter update is unchanged. Sibling item classes are getting the same treatment: wobble/squash names, the PickedUp spelling fixes, and fx/collisionObject in the ItemObject loops. I'll keep this file's names in step with those.

No behaviour should shift. A test worth having would advance a bubble coin several frames at a known _speed. It would assert that the y position rises by the summed _speed*DeltaTime. It would also assert that x stays within the 0.3 sway band around its start. Finally, collecting should still add 10<<i currency and increment NumOfBubbleCoins by one.